In the contact panel, choosing a mail contact or a chat group in the list should show that item's details, with a button that starts a chat just like the existing add-chat button. Today those details do not appear. When the selection moves to another item, a panel from the earlier choice can stay on screen beside or over the new one. Pressing F1 should also put the panel into filter mode and focus the find box. Users need to see exactly one details panel for the current selection and be able to start a chat from it.

The selection-changed handler shows the bdNoSelected placeholder first, and only the department branch hides it again. The mail and group branches, along with the mMail/mGroup PropertyChanged handlers that redraw after data changes, probably expect helpers that show a contact panel or a group panel, but those helpers do not exist yet. Nothing collapses mStaffInfo, mDepartmentInfo or mGroupInfo either, so a panel from an earlier selection stays visible. StartSearch starts an STA thread named "telChat.StartSearch", and the routine it probably runs to turn filtering on also still needs to be written.

I'm adding two small functions, ShowContact and ShowGroup. Each creates its control the first time it is needed and adds it to grMain, then hands off to one shared ShowPanel. ShowPanel sets DataContext (mMail or mGroup), wires the panel's btnSelectedChat to a handler that calls btnAddChat_Click, makes the panel visible and hides bdNoSelected. All three panels derive from UserControlMC, so one loop at the top of the selection handler can collapse any that exist, with a null check for panels never created. That leaves the placeholder or the single new panel showing. I could hide the old panel from inside each branch instead, but then every branch would need to know about the others. The hazard is the click handler: a PropertyChanged redraw shows the same item again and would attach the handler a second time, so one click would start two chats. I remove the handler before adding it, which makes the wiring idempotent. The search routine may run off the UI thread, so it checks Dispatcher.CheckAccess and re-posts itself with BeginInvoke before it sets IsFilter and focuses txtFilter.

Tests should pin down several things. Switching selection between mail, group and department leaves exactly one panel or the placeholder visible. Repeated PropertyChanged redraws still make one click start exactly one chat. F1 from the main window turns on filtering and focuses the box without a cross-thread exception.